An object that is looked at while it falls, but not held, drops at a steady crawl instead of falling under gravity. Only the object just released should get the gentle downward push. Anything else in view should fall freely, so a dropped shovel lands normally.

Right now, every frame that holding is false, the script sets heldobj's Rigidbody velocity to (0, -1, 0). It then unparents heldobj and resets it to placeholderobj. The comment already admits this hits whatever heldobj is, placeholder included. My guess is that heldobj can point at an object the player is merely looking at. If so, a falling object in view gets its velocity pinned to -1 every frame and never speeds up. Gravity can't take over until the player looks away.

I want the push to happen only at the moment of a real drop. The clearest sign of a real drop is that heldobj is still parented to player.transform, since the unparenting comes right after. So I'll guard the velocity assignment on that parent check and leave the unparenting and the reset to the placeholder as they are. I'd rather not add a separate "just dropped" flag when the parent already carries that fact. The test should place the shovel at y 2 in front of the player, face it, run 0.6 seconds, and check that it rests at about 0.85. The existing drop test should keep passing.